The printed Form 1065 leaves boxes A–C on page 1 blank: principal business activity, principal product or service, and business code. A club has to fill them in by hand every year. The supplement sheets for Schedule K are also missing their headings and the 1065 line they support. These sheets cover other portfolio income, portfolio income deductions such as broker fees, and distributions of money. Without that, a reader cannot tell which schedule line a sheet backs up. Both should print automatically.

Right now `C1065` has no fields for the first three page-one boxes, so it starts at `f1_4`. For an investment club the answers are fixed: "Finance", "Investment Club", code "525990". Plain string defaults are enough, and no settings are needed. The three supplement objects `i4f`, `i10` and `i22` are built bare, holding only `clubName` and `records`. I want each sheet to carry its own three title lines, the 1065 line it supports ("Line 11", "Line 13d", "Line 19a"), and a blinker text. Giving `C1065aux1` a constructor for these keeps each sheet's labels next to its declaration. The other option, a single generic title set later by the printer, is easy to get wrong.

Adding that constructor removes the implicit parameterless one. Any other `new C1065aux1()` in the project would stop compiling, so I still need to look for one. `blinker` defaults to "Source", but all three sheets pass an empty string, so that default is overwritten for them.

The titles embed "2007". The test runs 2008 and 2011 too and expects "DEDUCTIONS " plus the year, so I need to check how the other years' printers supply their own year text. The test should pin down three things. First, the box A–C text appears on page one. Second, the deductions supplement prints its titles and "Line 13d". Third, a fee expense such as broker fees shows up on that sheet.